The animation library builder no longer matches how the archive model lookup and clip resource loading are called: both are try-style lookups that hand back their result rather than update a value the caller passes in. The library should build cleanly against them again, registering rigs and clips exactly as before.

Right now the builder walks each pack's model names and hands `model` to `TryGetArchiveModel` by `ref`, registering any bone hierarchy it finds. It then walks the animation set names and hands `data` to `resources.TryLoad` by `ref`, registering each clip it reads. Those lookups are probably declared with `out` parameters now, so the `ref` call sites no longer line up with them. The fix is to pass `out` at both calls. I am not going to wrap the lookups in new helpers, and I am not going to move the variables into the loops. With `out`, each call assigns `model` and `data` even when it fails. That is fine, because a failed lookup skips the body, and the `model?.BoneHierarchy` pattern still guards against a null model.

The order stays as it is. Rigs are registered before the pack's clips, because `Register` drops any clip whose rig has no table yet. I still need to check that the existing declarations of `model` and `data` before the loops are valid `out` targets. A test should load a pack that contains a clip with no resource. It should confirm that rigs are registered first, that clips with a resource are registered, and that the clip with no resource is skipped without error.